The doc comments on SyncCredential still carry internal planning references: "step 18", "decision #21", "step 24", "R7" and "F06". Readers without the planning notes cannot decode them, and they will go stale once those notes move or are renumbered. Remove these references so the summary and remarks read on their own, while keeping the explanation of the credential's role and its single api key.

The first sentence of the summary on SyncCredential ends with "(step 18, decision #21)". The remarks cite "step 24", call the holder "an R7 collaborator", and end with "(F06)". None of these tags changes what the comments explain. The record holds AccessToken and AuthUserId, and both are required. Having an access token sends per-user commands to the sync-backend. The absence of WELSABEX_SYNC_ACCESS_TOKEN is what tells Run there is no credential. The tags only point into planning material that lives somewhere else. I'll remove each tag and reword the sentence around it so the grammar still holds. "an R7 collaborator" becomes "a collaborator". "same as delegation itself (step 24)" ends at "itself". I won't expand the tags into prose, because their meaning isn't self-contained and guessing at it would add claims that nothing here backs up.

This is a comment-only edit. The record signature, the DebuggerDisplay format and the member behaviour stay exactly as they are, so there's nothing to test. Other doc comments probably use the same tag style. Those need a separate look, but this file's comments should read cleanly on their own.